The tests for switching the area between decimal degrees and degrees/minutes/seconds only use New York coordinates, where the whole degrees are never zero. A west longitude just past Greenwich, such as -0.5, has zero whole degrees, so its sign has to show somewhere else. It should read 0°, -30', 0" and come back as exactly -0.5 when switched back.

Today DegreesAndDmsCarryTheAreaOverBothWays selects DMS, checks the left-top longitude and latitude fields against -74/15/0 and 40/45/0, edits a minutes field and checks the degrees once it switches back. In every value here the minus sign sits on the degrees field. A longitude between 0 and -1 can't work that way: its integer degrees are 0, and "-0" probably won't survive parsing as a number. The sign has to move to the first non-zero part, the minutes. I want a case that pins this down and also checks that the value comes back unchanged. I use a London-like area, -0.5, 51.625, 0.25, 51.375, because it also exercises seconds (51.625 is 51°37'30") and puts a positive fractional longitude next to it.

The test sets the area with SetArea, switches to DMS and expects txtLTLonD/M/S to read "0", "-30", "0". Then it switches back and checks all four degrees with AssertDegrees. The other forms' test classes get the same ending. The expression that collects several text boxes with FindControl keeps repeating, so I'm moving it into a Texts(ParamArray names) helper on MainFormTestBase and having Area call it. If the conversion code drops the sign, it will still need a fix.